Unplugging the bootloader device is never reported to subscribers of DeviceRemoveEvent, so a host UI cannot react when the board disappears. Separately, setting UnlockValue on an unlock packet writes the wrong byte, so reading it back does not return what was set. Both should behave as expected.

Today HidDevice_Removed builds a FindDeviceReturnEventArgs, clears bDeviceIsConnected and then does nothing further. The args object is created but never used, and the event is never raised, so code listening on DeviceRemoveEvent never hears about removal. The fix is to pass that same args object to RaiseDeviceRemoveEvent, which is probably what the unused local was meant for. This is better than having callers poll bDeviceIsConnected, since the event already exists for this purpose. The comment on the method also has to be updated to say the event is raised. The unlock packet bug is simpler: the getter reads byte 1 while the setter writes byte 2, so the two disagree. I will make the setter write byte 1, which matches the getter and leaves Command at byte 0.

I want to extend the existing program-then-read test so it covers both fixes. It subscribes to DeviceRemoveEvent and unplugs every device with Plug.Devices(). Then it pumps the UI for 1500 ms so that the removal notification can arrive, and asserts that the event fired exactly once. Checking for exactly once also catches the case where it fires twice. The test also asserts that an unlock built with UnlockValue 7 reads back 7.